The backup log handling in the data source has two bugs. The query that reads the latest backup log for a job ignores the job and returns the newest entry across every job. When a new backup log is written, its creation date gets a boolean (true in one overload, false in the other) instead of a real timestamp. The lookup should return only the given job's most recent log, and every new log should record when it was created in UTC. Without this, per-job backup history and ordering are wrong.

The lookup method builds a parameters array and calls GetData with "SELECT * FROM [dbo].[VBackupLog] ORDER BY CreationDate DESC", so the SQL never mentions a job. Whatever job parameter the array carries, probably @BackupJobID, is silently unused, and the first row returned is the newest log of any job. I'll add WHERE [BackupJobID] = @BackupJobID and keep the existing ordering and the null return when the table is empty. I still need to confirm the parameter really is named @BackupJobID in that method, because a name mismatch would fail at runtime. Filtering in SQL beats filtering the DataTable in code: it pulls fewer rows and matches how the rest of the class uses parameters.

In the two insert overloads, one taking a jobId and one taking a job whose ID is read from job.ID, @CreationDate is passed true and false respectively. That looks like a copy slip, and it either makes the insert fail or stores nonsense, which also breaks the ORDER BY above. I'll pass DateTime.UtcNow in both overloads. UTC avoids server-timezone drift. I should check how StartDate is produced and how CreationDate is displayed, so the two are consistent. Tests should insert logs for two jobs and check that the lookup returns only the requested job's newest entry, and that a stored CreationDate is a real UTC time close to now.